When the watched file cannot be read for a moment, because it is missing, locked by a writer or has shrunk, the file monitor retries at once and without pause. After recovering it may report lines it has already reported. A line caught while its CRLF is still being written is reported cut short. Retries should pause between attempts, Stop should still end the monitor promptly, each line should be reported exactly once, and only complete lines should be reported.

Right now OnThreadProc loops on DoThreadProc and swallows any exception. The next attempt starts immediately, so a locked or missing file turns the thread into a busy loop. The retry starts the read from the top. Inside the batch loop, each ReadLine result is counted and sent through SendNotify, even when it is a tail with no CRLF yet. For the wait I want CheckExit(_WAITOPEN) in the catch instead of a plain sleep. That way a Stop during the wait ends the thread instead of blocking shutdown.

To avoid duplicates after a restart, I store the running count in m_nLineCount as each line is reported. I still need to check that the start of DoThreadProc uses that count to skip the lines already sent. To hold back a partial line, I take the stream length when opening. If lOffset plus the line's byte count goes past that length, the line has no terminator yet, so I stop the batch and leave it for the next pass. The tests should cover three cases: a line appended in two pieces is reported once, whole; a file held with FileShare.None and then released gives no repeated lines; and Stop while the file is held returns quickly.